In the business-object logic provider, the two handlers for entity property-changed and property-changing events store the looked-up convention method in a variable named `attrib`. No attribute is involved, so the name misleads anyone reading or maintaining the dispatch code. Rename it to describe what it holds. Behaviour must not change.

Both `Entity_PropertyChanged` and `Entity_PropertyChanging` look up a method on `reflector`. The name is "On" plus the property name plus "Changed" or "Changing", and it takes a single `PropertyChangedEventArgs` or `PropertyChangingEventArgs`. If the method exists, the handler invokes it on `this` inside a try that catches `TargetInvocationException`. The result is a method handle, yet the variable is called `attrib`, probably left over from some attribute-based lookup. Calling it `handler` matches the comment above it, which describes "public handlers" looked up by convention.

This is purely a local rename, done the same way in both handlers so they stay symmetrical. The lookup string, parameter types, null check, invocation target and exception handling all stay as they are. Nothing outside these two methods refers to the local, so nothing else needs to change. No new test is needed. Existing tests that check a convention handler runs on a property change, and that nothing happens when no handler exists, should still pass.